The clock hand script reads its settings (ticks per turn, time modulo, needle curve, rotation axis) straight from the public fields of its data object. The hand data is being closed off so that only read access is exposed. The clock hand needs to keep working against that read-only access: same angle, same ticking and same axis choice as today, with nothing left reaching into the raw fields.

Right now ClockHand's Update computes currentNiddleValue by lerping 0 to 360 with the current time from TimeManager divided by data.timeModulo, modulo timeModulo. It then snaps to the start of the current tick using tickValue, which is 360 divided by data.tickPerTurn. It adds niddleCurve evaluated on progress within the tick, times tickValue, and switches on data.rotateOnXaxis to pick the axis. All four are direct field accesses. Once the data type probably keeps those fields private behind get_-prefixed read accessors, these reads no longer compile. So I am switching each one to get_tickPerTurn, get_timeModulo, get_niddleCurve and get_rotateOnXaxis. I am not re-exposing the fields, because the point is to stop this script from being able to write them.

The arithmetic stays exactly as it is. That includes the case where tickPerTurn is zero, which still divides by zero. Other readers of the same data type probably need the same switch, so I still need to check them. A test should fix a time and data values and check that the resulting rotation angle and axis match what the old field reads produced.